Parts of the launcher's code take the long way round for simple things, which makes them harder to read and review. The agreement dialog builds its text box and button row through throwaway locals and a split declaration. The ban and maintenance readers use a "condition ? value : false" pattern where a plain boolean expression would read better. I want these spots tidied so the intent is obvious at a glance. Nothing the user sees may change: the dialog must look and behave the same, and ban and maintenance flags must read exactly as before.

Right now the agreement dialog's constructor builds the RichTextBox into a local called bx, sets its Text from Fill(text, name, DateTime.Now) and turns off TabStop through that local, and only then assigns Body = bx and adds it to Controls. The local adds nothing: Body is assigned once and never swapped out. A bit further down, rowY is declared bare on the same line that creates DisagreeButton and is only given its value on the next line. Both are leftovers that make a reader wonder if something happens in between. Nothing does.

My plan is to build the text box straight into Body with the same initializer, set Text and TabStop on Body, and add it to Controls. I will also declare rowY where it gets its value, ClientSize.Height minus Theme.P(44) minus Theme.P(26). Text and TabStop are members of Control, so this compiles whether Body is declared as a RichTextBox or as a more general control type. Location, Size, Font and the scroll and wrap settings stay exactly as they are, and so does the button placement either side of ClientSize.Width / 2.

In ReadBan, BanDevice is computed as "ban != null && TryGetValue("device") && de is bool ? (bool)de : false". Because && binds tighter than ?:, the whole chain is the condition, so this is the same as simply appending "&& (bool)de". Short-circuiting still means the cast runs only after "de is bool" is true, so a missing key, a null or a non-bool value such as a string still yields false without an exception. ReadMaintenance sets Maintenance the same way from "maintenance", and I will rewrite it the same way. I could also restructure the CanPlay line, but it already has no ternary and its meaning (default true unless a bool says otherwise) is clear. The BanReason and BanUntil lines and MaintenanceText really do choose between two values, so their ternaries stay too.

The same kind of tidying is probably worth doing elsewhere in the launcher while I'm at it: tuple results read through Item1, Item2 and so on instead of names, fully qualified Linq and reflection calls, and single-use temporaries. Those spots sit in other files and need their own look. This file only needs the points above, and none of them should change how it talks to any other code. ReadBan still returns true when IsBanned or BanReason changes, and ReadMaintenance still compares the Blocked value from before and after.

Edge cases to keep in mind: ban may be null, the device or maintenance value may be absent, null, a bool, or some other type delivered by the JSON parser, and only a real boolean true should set the flag. In the dialog, Escape must still set Agreed to false and close it, and Body must be added to Controls before the buttons, as it is now, so any layout that depends on control order stays the same.

A test should feed ReadBan a ban dictionary with device set to true, false, missing, and a non-bool like the string "true". It should check that BanDevice comes out true, false, false, false, and that the return value still reflects a change in the ban state or reason. ReadMaintenance needs the same four cases for Maintenance. For the dialog, a check that Body is not null, holds the filled text, has TabStop off, and that both buttons sit on the same row at their current X positions would pin the layout down.